The layout-file converter reads the layout enums using names that are not the real members. Examples are ReferenceLocationTypes.Layout and FormCommon, FigureTypes.Ledge, and LineTypes.SmootDot and PerfectCircle. These extra names carry numbers outside the range of values the layout file actually holds, so comparisons and switch cases that use them never match real data. In practice, call graphics hit the ConvertCallType error, oval figures and dashed lines are not drawn as designed, and size modes take the wrong path. The converter should map every layout value by its true member so converted layouts match the source, and the stray extra names should go.

Today the graphic conversion compares layout values against names such as GraphicSizeModes.Actual, Exactly, Scale and FitScale. It also uses LayoutInputTypes.NormalVariable, GraphicDataTypes.File and Call, GraphicLoadTypes.Internal and External, and RotationTypes.ClockWise0 and ClockWise180. The line-pattern and figure code does the same with LineTypes.SmootDot, LedgeLine, CenterLine and PerfectCircle, and with FigureTypes.Ledge. In the layout enum file, many of these names sit after a "Further names the converter reads" marker and have explicit values past the real members. FigureTypes.Ledge is 4 while Oval is 3. The LineTypes extras start at 4 after DashDot. ReferenceLocationTypes has only Local and Global before the extras start at 2.

That is the whole fault. A value read from a layout file is always one of the real members, so a case labelled with an extra name is dead. In ConvertCallType, both real values, Local and Global, fall through to the default and throw. An oval figure never reaches CreateOvalFigureGraphic, and every line type falls out of the pattern switch. The GraphicSizeModes and other enums in the change are probably in the same state, though their definitions fall in a part of the enum file I still need to read.

I map each name by meaning, not by number. Actual becomes OriginalSize, Exactly becomes SpecifiedSize, Scale becomes SpecifiedRatio and FitScale becomes HighQualityOriginalSize. File and Call become Fixed and Registered, Internal and External become Import and FileName, and the Layout and FormCommon references become Local and Global. The pattern cases become Dot, Dash, DashDot and Solid. I could instead renumber the extras so they equal the real values. That would leave two names per value and keep the confusion alive. Deleting the extras is better because the compiler then flags every remaining use across the converter.

The same renaming touches the common library's enums. EnumVariableReference.Layout becomes Local. EnumImageCompensation.White and Black become SimpleBinarization and Halftone. In the print-colour lookup, the three grays move up one name: LightGray maps to 192, Gray to 128 and DarkGray to 64. I need to check each of these against the common library's definitions, so the RGB shades land on the intended print colours and the black/non-black compensation choice keeps its meaning. The default VariableReference on graphics that are not variables also changes to Local, and I should confirm that matches what MLV5 expects.

Some behaviour has to stay the same. Only SpecifiedSize keeps width and height independent, and the other three size modes fix the aspect ratio. Rotation0 and Rotation180 keep the stored width and height as they are, while the other rotations swap them. Solid returns a null pattern, which the drawing loop treats as a plain line. ConvertCallType and ConvertPrintMethod still throw for values outside the known members, which now means genuinely bad data.

The barcode converter needs the same treatment: Set_A, Code_128, LayoutInputTypes.LD and ReferenceLocationTypes.User. So does the figure converter's rot90 and LineTypes.Normal, and probably other converters as well. Once the extras are gone, the build tells me what is left. Tests should load each real value through the converter. They should check that Local and Global graphics get Local and Global call types without throwing, that an Oval figure produces an oval bitmap, and that each LineTypes value yields its dash pattern, with null for Solid. They should also check that each size mode gives the expected print method and aspect flag, and that the three gray print colours return the 192, 128 and 64 shades.